The field-dispatch methods in this data-contract class label their switch cases with parenthesized integer literals, such as case (0) or case (2), rather than the plain form case 0. The parentheses do nothing, they are inconsistent with normal C# style, and they make the repetitive switch bodies noisier to read and review. The other data-contract classes in the project get the same cleanup. The labels should use plain integer literals throughout, and behaviour must stay exactly as it is: the same field lookups, the same returned values, and the same fall-through groupings.

This class routes field access through five overrides: getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. Each one switches on fieldId % 10. The only populated bucket is 2, which checks for fieldId 11279062, the clientsInfo list of DAGCliInfo. Buckets 0 and 1 are stacked onto default, and 3 through 9 are stacked onto a bare break. Every integer label is written in parentheses, as in case (0). C# treats those as constant expressions, so they compile to the same thing as the plain literals. The parentheses are purely cosmetic noise, and this is a readability cleanup rather than a behaviour fix.

My approach is to strip the parentheses from the integer case labels in all five methods and leave everything else alone. I could go further. The switch is close to pointless here, since only one field exists and a single if on fieldId would do the same job. But the same switch-on-modulo layout is probably shared across the sibling contract classes, and collapsing it in one class would make this file diverge from the rest. So I keep the structure and only normalise the label syntax. The enum labels inside getFieldAttribute, such as case (XmlManagedMsg.AttributeEnum.xmlElements), also carry parentheses. I'm leaving those for now so the change stays limited to the integer-literal labels. Whether they should be unified too is worth a look later.

The edge cases are all about not disturbing control flow. The grouping of case 0 and case 1 with default has to stay stacked so they still fall into the same break. The 3 through 9 run also has to stay contiguous and end at a single break. Inside bucket 2, getFieldValue has a quirk: a null clientsInfo yields an empty list and returns false. There is also the comment in setFieldValue about storing null. Both must remain untouched, because this change is not the place to alter that semantics. Any attempt to reorder labels or merge the empty buckets into default would be a behaviour-neutral refactor too, but it is a larger diff than the goal needs.

The other data-contract classes need the same label normalisation so the style is consistent project-wide. I'll apply it mechanically to each of them and check that I only touch integer literals in case labels. Parenthesized expressions elsewhere, such as the doubled parentheses in if ((fieldId == 11279062)), are out of scope.

For tests, nothing new should be needed beyond confirming the existing round-trip behaviour still holds. Reading fieldId 11279062 should return the clientsInfo list, or an empty list with false when it is null. Setting that field should store the value. getElementInstance should return a DAGCliInfo. getFieldDef should return the "clientsInfo" STRUCT definition. Any other fieldId, for example one that maps to bucket 2 but is not 11279062, or one in the other buckets, should fall through to the default results. A successful build plus those checks pins down that the edit is purely syntactic.